The shortest-path trace should return the cheapest route even when one of the start items is itself an end item. If starting at such an item costs more than walking from another start to a different end, the cheaper walk should win. Separately, nodes and edges flagged as stop features in the graph should still be removable like any others. Both should be covered by tests.

The shortest-path case I want to pin down is one where a start item already counts as a hit. Node "a" is both a start and an end and carries a node cost of 10. From the other start, "f", a zero-cost edge leads to end "g", which costs 5, and another zero-cost edge leads to "h", which costs 20 and goes nowhere useful. The trace probably accepts a start that is also an end as an immediate result, or stops at the first hit, without weighing it against cheaper routes from other starts. The expected result is the node set f and g, compared as sorted payloads, and not "a" alone. I also add four isolated end items, e1 to e4. They make the end list longer than the reachable ends, so the search cannot finish just because every end has been reached. Costs stay non-negative, so the existing rejection of negative costs does not apply. A fresh Graph keeps the shared fixture untouched.

The second test covers stop flags. Setting IsStopFeature on an edge or node in the graph probably marks it in a way that blocks RemoveEdge or RemoveNodeWithEdges. That would leave stale items behind, or make the removal fail. I flag the a–b edge and remove it, then flag node "e" and remove it with its edges. The test asserts that 3 edges and 4 nodes remain, so the flags have no effect on removal.